The string-to-type conversion helpers in Braroren.Framework.Types are hard to read. Local variables are called obj2 and nullable, and the second catch block in each method uses exception2. None of these names say what they hold, so a reader has to trace every method to see that the variable is the converted result. I want these locals renamed to descriptive names across the conversion helpers and StringToTypedValue. Behaviour must not change in any way: the return values, the null-on-failure results and the logged messages all stay exactly as they are. The point is to make the code easier to maintain.

Each private helper in this class follows the same shape. ConvertToEnumValue, ConvertToBooleanValue, ConvertToCharValue, ConvertToDateTimeValue, ConvertToDoubleValue, ConvertToFloatValue, ConvertToIntValue, ConvertToLongValue and ConvertToShortValue all start a local at null and try a Convert or Enum.Parse call. On FormatException, OverflowException, ArgumentNullException or ArgumentException they log through logger.Error, and then they return the local. That means a failed conversion gives back null. StringToTypedValue dispatches on the Type, checking string first, then enum, then the primitive types and DateTime, and finally logs an "not managed" error for any other type. It collects the result in a local called obj2.

Nothing here is broken. The problem is readability. The names obj2 and nullable only describe the variable's type and say nothing about its role. exception2 exists just to avoid a clash with exception, but that clash doesn't happen: each catch clause scopes its own variable, so two sibling catch blocks can both use the name exception. I'll rename the nullable locals to converted, the object local in ConvertToEnumValue to enumValue, and the one in StringToTypedValue to typedValue. Every catch variable becomes exception. Another option would be to rewrite the helpers with TryParse, which would remove the try/catch entirely. I'm not doing that. It would change which inputs succeed and which fail. For example, Enum.Parse here is case-sensitive and accepts numeric text, and the TryParse overloads have their own rules. It would also change what gets logged. A pure rename keeps the semantics identical.

There are a few edge cases I need to keep intact. Passing null into the string branch still returns null unchanged, as the comment says. A null value for char still reaches the ArgumentNullException handler with its specific message. Enum parsing of undefined numeric text still succeeds as it does now. The message strings and the exception objects passed to logger.Error keep the same wording and the same order. Only the identifier of each exception variable changes.

Because every renamed identifier is a local or a catch variable, no caller can see it. The method signatures stay the same, so nothing outside this file needs to change for the compile. The colour helpers in the same namespace are getting the same kind of cleanup, with max, min, sector and fraction replacing numbered locals, so the two files will read consistently afterwards. The existing comments in these conversion methods don't mention the old names, so they can stay as they are.

The main thing to watch is the mechanics of the rename. Every assignment and every return has to change together. If one stale obj2 or nullable is left behind, the code won't compile, so the compiler will catch it. A wrong choice between sibling names would not be caught, but within a single method there is only one result local, so that can't go wrong here.

For tests, the behaviour I want pinned down covers the full StringToTypedValue matrix. Valid text for each supported type should return the expected boxed value. Invalid text, such as "abc" for int or an out-of-range number for short, should return null. A string type should pass null through. An unsupported type should return null. For enums, a case mismatch should return null and numeric text should parse. If these tests already exist, they should pass unchanged. If they don't, writing them before the rename would show that nothing has drifted.